The StoreFeeder tasks no longer line up with the current Quaberia object and task API. The optional filters on the order export (Channel, Order #, Shipping Method, Status, Warehouse) start out as Null-typed values. The page size, input, output and fail/success file settings still use the older Integer and File kinds. The result codes are the old NoData and SuccessWithWarning. The tasks need to work against the current API, with default settings that the platform recognises and the expected Success and SuccessNoData outcomes. Optional filters left empty should still mean "no filter".

Today the order export gives each of its optional StoreFeeder filters a default of a QuaberiaObject of type Null. This covers Channel, OrderReference, ShippingMethod, OrderStatus and Warehouse. Several of these have DynamicOptionTypeEditor editors that offer values from StoreFeeder. The sibling tasks use QuaberiaObjectType.Integer for PageSize and QuaberiaObjectType.File for file settings. They also pass singleFileStream to OpenWrite and report NoData or SuccessWithWarning. All of this follows an older shape of the Quaberia API, and the project is moving to the current one.

For these five filters I default them to QuaberiaObjectType.StaticValue with no initial value. That matches how PageSize now becomes a StaticValue carrying 100. A settable filter then starts as an empty static value rather than a separate Null kind. I prefer this to keeping Null and special-casing it in the editor, because every other setting is moving to the StaticValue and FileValue kinds. The one risk is how the request-building code treats an empty static value. It has to treat it the same as unset and add no filter parameter. I still need to check where these properties are read when the query is built.

Alongside this, the base export and import tasks switch to FileValue and drop the singleFileStream argument. The result codes become Success and SuccessNoData, and the explanatory comments need to follow. The import base class needs a class constraint on its response model type, probably because it is compared to or assigned null. Deinitialise in the date-tracking export must return early when _createdSince was never set. Otherwise a failed connection would hit .Value on an empty nullable.

Tests should check several things. A freshly constructed ExportOrders carries StaticValue defaults for all five filters. An export with those filters left empty sends no filter to StoreFeeder. An empty export reports SuccessNoData and a non-empty one reports Success. Cancellation still wins. Deinitialise after a failed Initialise leaves CreatedSince and ModifiedSince unchanged.